Collision checks in Mercenary, and in several other unit and barrier scripts, compare object layers against bare numbers like 14, 17 and 19. Nobody can tell what those mean, and they break quietly if the layer order changes. They should refer to layers by their names.

Today Mercenary's trigger handler treats a hit as a blast when the object is a "BOOM" enemy bullet, sits on layer 17, or is tagged BOOMOBJ. Its collision handler applies object damage for layer 14 when the horizontal relative velocity is above 2 or below -2. Enemy, BigEnemy, Commander, EnemyBase and Barrier repeat the same literals, plus 19 for bullets that stay active after a hit. The problem is only readability and fragility. I'll cast entries of the project's LayerNumber enum: OBJ for 14, BossAttack for 17, and Skilles for 19 (the spelling is unclear but it's the existing name). I prefer this to LayerMask.NameToLayer lookups, which cost a string lookup on every collision. I also prefer it to local constants, which would repeat the numbers in each script.

Behaviour must not change. The enum values need to equal 14, 17 and 19 exactly, and that needs checking. In the other scripts only the layer operands change, and every other operand and the && and || grouping stay as they are. The same cleanup covers the hard-coded 256 mask in NewCharaterBase's ground CapsuleCast, which becomes groundLayer. That field probably needs a look to confirm it holds the same mask. A test should confirm that layer-17 hits still knock Mercenary back and that slow layer-14 contacts still do no damage.